The help/readme overlay code no longer builds against the current category enums. It still refers to the commands-list category and to the readme section types by names that do not match what the enums define now. Other callers name the same commands-list entry in different ways too. Every entry point should reach the same commands list: the radial menu, objective bar, side notifications, the "go to commands" button and the onboarding tips. Each category should also still be sorted under the right section (basics, mission, advanced, Skid and Replikas, create program, other).

The overlay refers to the commands entry as ReadmeCat.navigation_cmB in four places. The first is the content refresh, where that category sends it to BuildCmdContent instead of LoadContentPictos. The second is the onboarding block, which queues the tip outside Story mode. The third is GoToCommandsList. The fourth is TrySwitchDisplay, for the sideNotif, radialMenu and objectiveBar "toCMD" origins when the categories panel is active. The switch that picks a category button's parent matches ReadmeType.basics, interfaceMission, atomic, SkidAndReplikas and create_program. None of these names lines up with the enums as they are now. The radial menu, objective line and readme button code use yet other names: Directe, _1_Command, info_generic, aide, ZERO.

I am renaming the references and leaving the enum definitions alone. The commands category becomes ReadmeCat.cmdList everywhere. The section types become BASICS, MISSIONBASICS, ADVANCEDSITUATIONS, SKID_AND_REPLIKAS and CREATEPROGRAM. I could add alias members to the enums so the old spellings keep compiling, but then one category would have several names. That split is exactly why callers drifted apart, so I want a single spelling.

The parent switch has a default that drops into categoriesOtherContent. A type that fails to match would be filed under "Other" without any error, so each of the five cases needs checking against its container by eye. GetTranslatedName builds its text from cat.ToString(), so the name cmdList is also the readme message key. The translation table needs a look to confirm it has that key, or the button may show a missing-name string. Scenes and prefabs store ReadmeCat fields, probably as integer values. Renames keep those values only if the order of the enum members did not change, and that still needs checking.

A test should open the overlay from each "toCMD" origin and from GoToCommandsList. In every case it should land on the commands category and build the command content, not the picto content. Another check is the onboarding pass outside Story mode: it should queue the commands tip, and it should not do so in Story mode. A last check is that a category of each ReadmeType ends up under its matching container and not the "Other" one.